When the driver generator parses a package reference into a data dictionary entry, it stores the entry's value as a raw string: the part after the dash, or the memory section path. Entries should carry a typed dictionary index instead, so generated drivers reference entries consistently with the engine's typed index.

In this parsing branch, parsePackage[1] is split on '-'. If there are two parts and the first is not already a dictionary key, the code builds a DictionaryEntry from the two raw strings. Otherwise it converts the package through StringHelper.FromCodeToMemory. When that returns a path, it builds an entry keyed by DataDictionaryConstants.MEMORY with the path string as the value. Both branches hand a plain string to the entry. The engine side is moving toward a TypeCodeIndex Index property, so a string value here probably no longer matches what consumers expect.

I'll resolve each string through the existing GetDictionaryKeyIndex helper into a TypeCodeIndex and store that as the value. Reusing the helper is better than writing a second conversion. I'm not checking its return value, though. If the lookup can fail, the out index may be left at its default, and that needs a look. Anything downstream that casts valueDictionaryEntry.Value to string must be updated. A test should feed both a "key-index" package and a memory-section package and assert that Value is the expected TypeCodeIndex.